The HDF result-writing code uses local names that mislead the reader. In several places an array called `paramName` holds the path segments of a slash-separated parameter name, not a name. In the max-tracer branch, a string called `add` holds the "_MaxTracer" group suffix. Someone maintaining the group-creation loops has to work out what these variables mean each time. I want the locals renamed so they describe what they hold, with no change to the groups, dataset names or files that get written. The other business classes are getting the same naming cleanup.

Every write path in this class follows the same pattern. If the parameter name has no slash, one group is created under "/Results" or "/Results/Group_1/Data_1D". Otherwise the name is split on '/' and the loop walks the pieces, creating each `parent + "/" + p` group that `writer.Groups` does not already contain. The split result is always stored in a local called `paramName`. That reads as a single string, yet the loop iterates over it. `nameParts` says what it actually is.

The max-tracer branch has a second weak name. `add` is the literal "_MaxTracer". It is appended to `param.Name` to form the group name, the dataset base name and the path passed to `WriteDataSet`. A reader meeting `param.Name + add` has to scroll up to find out what is being added. `maxTracerSuffix` states it where it is used, and it matches the existing comment, which already calls it "the suffix".

I considered going further. I could pull the repeated split-and-create loop into a helper, since it appears in seven places with only the starting parent and, in the max-tracer branch, the string being split differing. I could also hoist the "_MaxTracer" literal into a class constant. Both are reasonable, but both change structure, and a helper in particular invites small behavioural drift, for example in how `parent` advances. This pass is meant to be a pure rename across the business classes. The sibling files are doing the same kind of thing, such as `IndexSubObjects` becoming `subObjectCount` and `_gridDataList` becoming `gridDataByPath`. So I am keeping it to local renames and leaving the deduplication for a separate change.

The risky spots are the max-tracer ones, because the suffix appears in several expressions that must stay identical. The group path is built from `(param.Name + suffix).Split('/')`, so only the last segment carries the suffix. The dataset name takes a substring of `(param.Name + suffix)` starting at `param.Name.LastIndexOf('/') + 1`. That index is computed on the name without the suffix, which still works because the suffix comes at the end. `WriteDataSet` receives `"/Results/" + param.Name + suffix`. I have to rename every occurrence and alter none of the concatenation order or the substring argument. Otherwise "A/B" would stop producing /Results/A/B_MaxTracer with datasets B_MaxTracer_00001 and so on. The `name` local already reads well, so it stays.

Each block declares its own `paramName` in a separate `else` scope, so renaming them to the same `nameParts` introduces no shadowing or collision. In the max-tracer branch, `nameParts` sits inside the nested `else`, while `name` is declared afterwards in the enclosing block, so the two names do not clash. I also need to check that nothing else in these methods already uses `nameParts` or `maxTracerSuffix`. These are locals, so nothing outside the class can depend on them.

Since no behaviour should change, the useful test is a regression check on the written file layout. It should write results for a flat parameter name and for a nested one like "A/B" through the 3D, max-tracer and 1D paths. It should then assert that the group hierarchy is /Results/A/B, /Results/A/B_MaxTracer and /Results/Group_1/Data_1D/A/B, and that dataset names follow `name + "_" + gridId.ToString("00000")` starting at 00001. If such a test already exists, it should pass unchanged, and that is the confirmation I want before and after the rename.